The shop's daily club-card slot keeps showing a price after the card has hit that slot's daily buy limit, where it should show as sold out. The info window's "bought/limit" count also reads the wrong limit. Both should follow the slot's own daily limit, so the shop never offers a card it will not sell.

Right now ShopWindowClubItemSc asks StoreClubCfgData.GetStoreClubCfgData for a price using the card quality and the slot's BuyCnt. It shows sellOutContent only when that lookup returns null. So the sold-out state depends on whether the price table runs out for that count, and the slot's own limit is never checked. ClubBuyInfoWindow does the same lookup, and its count label uses StoreClubCfgData.GetBuyTopLimit by quality instead of the slot's m_BuyToplimit. I want one shared helper in ShopInfo that returns null once BuyCnt reaches StoreDailySpecialCfgData's m_BuyToplimit for the slot id and otherwise does the quality/count price lookup. That keeps the shop item and the info window in agreement. I should probably also check that this matches the limit ShopDailyItemWindow.IsBuyAble reads.

A test should buy the one card a slot allows, then confirm the item shows sold out, the info window reads "1/1" and hides the buy button, and a direct buy request charges nothing.